The form that loads saved export tasks and fills the mailbox and public-folder tree is hard to follow because key names say nothing about their purpose. The parsed task settings are held in something called `it`. The stop-loading flag is `ir`. The "skip existing files" radio button is `ld`, and the "all users" checkbox is `lh`. Anyone reading the settings-restore or tree-loading code has to trace each one back to learn what it means. Please give these meaningful names so the code reads on its own. What the form does, and every saved setting it restores, must stay exactly the same.

Today the settings loader reads each TaskProperties entry into an object named `it`. It fills OnlineUserName, ExportLocation, FileOverwriteCondition, TaskType, MailBoxType and RunAs from required elements. SaveFromCsv and CsvPath default to false and empty before an inner try, so older settings files still load as a manual recipient list. The UI code then reads `it` back to choose the CSV or manual radio, to fill the CSV path and cmbOutProfile, and to pick the mailbox-scope and overwrite radios. "skip" checks a control called `ld`. In the tree code, a boolean `ir` is cleared before the public-folder loop. While it is true, each mailbox, folder and public folder is skipped. Elsewhere, `lh.Checked` decides whether all domain users are loaded.

Nothing is broken. The need is readability. `it`, `ir`, `ld` and `lh` are opaque, and the comments around them have to explain what each one means. I'll rename them. `it` becomes `xmlDetails`, since it holds the task details parsed from the XML. `ir` becomes `loadingStopped`. `ld` becomes `rdoSkipExisting`, which matches the rdo/rbtn naming of its sibling radios. `lh` becomes `chkAllUsers`. The comments that mention `ir` should refer to `loadingStopped` so the text and the code agree.

For the flag, I could pick a name with the opposite meaning, something like "keep loading", and flip every test. I won't. The current polarity is true means skip, and `loadingStopped` describes that exactly. Keeping the polarity means each `if (!ir)` and `if (ir) continue;` changes only its name, with no logic touched. I also considered just adding more comments. That leaves every later reader doing the same lookup, so renaming the identifiers is the better fix.

The rename has to be exhaustive, or the build fails. The declaration of `ir` and every place that sets it to true probably live elsewhere, most likely a stop or cancel handler, and those must change too. The mailbox loop in the other source file already checks the flag in two places. `ld` and `lh` are designer controls, so the designer code has to be updated as well: the field declarations, the Name properties and any event wiring. Any handler whose name embeds the old control name still needs a look. Where `it` is declared, and whether anything else uses it, also needs checking, so the rename covers every use.

Behaviour must not drift. A required element that is missing still throws, and fields already read keep their values. A missing SaveFromCsv or CsvPath still leaves the defaults in place. RunAs still goes into cmbOutProfile only for CSV tasks. Only the exact value "all" selects rdoAllmailboxes. "skip" and "rename" still match case-sensitively, and any other value falls through to rbtnOverWrite. If the designer rename is missed, the skip case would not compile rather than fail quietly, which helps.

A test should pin down the settings round trip. FileOverwriteCondition "skip" should check rdoSkipExisting, "rename" should check rbtnRename, and anything else should check rbtnOverWrite. A file without SaveFromCsv should come up as a manual task with an empty CSV path. A CSV task should restore both the path and RunAs. For the tree, setting `loadingStopped` part way through should keep the nodes already added and add no more. Clearing it before the public-folder loop should let that loop add nodes again. Ticking chkAllUsers should still load the domain users and show cmbOutProfile.